When adding or updating a contract step fails, the repository logs the error and returns null, but the failed entity stays tracked in the shared context. A later save then retries or trips over that stale entity. After a failure, the context should be left clean.

The add and update methods for contract steps catch any exception, log it in Russian ("Ошибка добавления этапа контракта" or the update variant with the step Id), and return a null task result. The catch blocks do nothing to `_sphereContext`. The entity that was attached or marked modified before the failing save probably stays in the change tracker. `_sphereContext` is likely scoped per request or longer-lived. So the next SaveChanges on the same context tries to persist the bad step again, or hits a tracking conflict on the same key.

The fix is small. In each catch block, set `_sphereContext.Entry(contractStep).State` to `EntityState.Detached`. Only the entity involved gets dropped. Clearing the whole change tracker would discard unrelated pending work. Reloading the entity wouldn't help for an add that never reached the database. One edge case needs a look: if the failure happens before the entity is attached, detaching is still harmless. A test should make the save throw, for example on a constraint violation. It should then check that the step's entry is Detached and that a following save on the same context succeeds.